The PowerBuilder maintainability rule VEPBRule68 still uses the old rule enum names (Maintenability, Important, Powerbuiler, KeywordOnly), still imports ActiproSoftware.Text, and tags the links it creates as extends links. This no longer fits the normalized rule vocabulary now used across the rule engine, where code-rule findings are tagged as such. Bring this rule in line so it builds against the shared definitions and its findings are classified consistently with its sibling rules.

Right now VEPBRule68's default constructor chains with VERuleType.Maintenability, VERuleImpactLevel.Important, VELanguage.Powerbuiler and VEMatchType.KeywordOnly, and the full constructor also defaults matchType to KeywordOnly. The sibling rules 67, 69, 56 and 87 are moving to the normalized names: Maintainability, Major/Minor/Critical, PowerBuilder, and Text or Regex as the match type. So 68 has to follow. Since 69 uses the same old pair (Important, KeywordOnly), I map Important to Major and KeywordOnly to Text, the same way 69 does. When the rule records a violation it currently sets the link's TypeOfLink to VELinkType.VEPB_ExtendsLink. That is misleading, because the link records a rule finding, not inheritance. The other rules switch to VELinkType.CodeRule, and I do the same here.

On imports, I drop ActiproSoftware.Text, which this file probably no longer needs, and add Talmerex.VisualExpert.CodeRules, as rule 67 does. The parameter named cateotry stays as it is to keep the change small. TechDebt stays 3 and the SetParameter call is untouched. A test should check that a default-constructed VEPBRule68 reports Maintainability, Major, PowerBuilder and the Text match type, and that each emitted component link has TypeOfLink equal to CodeRule. Any persisted data or consumers that filter on VEPB_ExtendsLink still need a look.